When the same localisation object handles several archives one after another, a signature archive with no .tra file still reports the .tra found for the previous archive. FichierTra, and the other file fields, should be empty when the current archive lacks that file, so stale files are never used.

In the service, the localisation loop goes over Directory.GetFiles of the signature working directory. It assigns each file field only when a file with the matching suffix turns up. The comment says it outright: a field with no match keeps its earlier value, which may come from a previous archive. So if Archiveold is reused, a second archive without a .tra leaves _fichiertra pointing at the first archive's file. I plan to reset _fichierrapss, _fichierrpss, _fichierehpa and _fichiertra to null before the loop, and to update the comment so it says an unmatched field stays null. The rule that the last match wins when several files share a suffix stays as it is. A new instance per archive would also avoid the problem, but callers reuse the object, so the reset belongs inside the method.

For the test, I use one instance to localise a dgf archive that has a .tra. Then I delete the Finess + ".2024.12.tra" entry from an oqn archive's .out.zip, localise that archive, and assert that FichierTra is null. Whether callers handle a null FichierTra correctly probably still needs a look.